The UI test helpers only answer message boxes and modal dialogs while a Messages call is running. If anything else in a test opens one, for example a Calculate click made directly, the worker thread blocks on it and the test hangs. A Reply that matches no button throws instead of closing the box. The helpers also have no way to type a key into a text box, such as Enter in the ply count box on frmElastic, or to click a grid row the way a user does. The frmElastic tests need both.

Today Run posts a work item to the single worker thread. That item shows Forms.MDICSM, runs the test body, and in its Finally closes the form and signals Done. Message boxes are handled only inside Messages. Each call builds its own System.Windows.Forms.Timer in a Using block, attaches a lambda that walks Application.OpenForms, and disposes the timer once Action returns. Any box opened outside that window therefore has nothing to close it. A modal MsgBox then blocks the worker and Done is never set. The laminate helpers I want call cmdCalculate.PerformClick outside Messages, and any validation box there would hang the run.

So I will make the answering timer live for the whole Run. It is created inside the work item, so it belongs to the worker's message loop. It is started before MDICSM is shown and disposed in the Finally before the form closes. The tick handler becomes a module-level Sub, AnswerBoxes, and it appends to a module-level Shown list that is cleared at the start of each Run. Messages then keeps its signature and purpose. It notes Shown.Count, sets the module Reply, runs Action, resets Reply to "", and returns the range added since that count. Callers still get only the messages their own action produced. Keeping a per-call timer and adding a second one in Run would also work, but two timers would race over the same boxes and could record a message twice. One timer and one list is simpler.

Button choice needs care. The current code calls First with the predicate Reply = "" OrElse B.Text = Reply, which throws when no button carries the Reply text. That exception is raised inside a timer tick, not inside the test. I will look for a button whose text equals Reply and fall back to the first button if none matches. With the default Reply of "", and with any box opened outside Messages, the first button is clicked, as before. Modal forms that are not message boxes are still recorded by their Text and closed. I need to check the module-level name Reply against the Messages parameter of the same name, so I assign it as UI.Reply. Reply is not reset if Action throws. The failure already ends the test, and the next Messages call sets it again, so I can accept that.

For typing, tests need to raise KeyPress as a real key does, because the ply count on frmElastic commits on Enter. Press invokes Control.OnKeyPress through reflection with a KeyPressEventArgs for the character. ClickRow sets the grid's CurrentCell to the first cell of the row and then invokes DataGridView.OnCellClick for that cell, which matches what a user's click triggers. Both are public because the new Plies helpers and later tests call them by name.

Nothing else in this module has to change. Run's exception capture and the MDICSM teardown stay as they are. Messages keeps its Optional Reply parameter, so existing callers compile unchanged.

Tests should pin down several behaviours. Setting three plies with Enter shows no message and numbers the grid 1 to 3. An empty count or one over the limit returns exactly its single refusal message and leaves G_NumberOfPlies at zero. A full cross-ply layup and calculate completes without hanging, with Calculate clicked outside Messages, and shows the expected thickness and moduli. That last test depends on the Run-wide timer and checks it.